Some names in JumpController are hard to read. The slow rotation speed field has the name `jianshu`, which sits next to `normalSpeed` and reads inconsistently with it. The loop that recolors helix pieces calls its array and loop variable `strs`/`str`, which suggests strings. Please rename these so the intent is clear to anyone reading the code. Behavior must stay exactly the same.

The private float `jianshu` holds 0.3f and is used where `rotateSpeed` is flipped. Once the sign is flipped, the magnitude is replaced with `jianshu`, and the sign is kept. So this is plainly the slowed rotation speed, the counterpart of `normalSpeed` (1.8f). The name is unclear and doesn't match its neighbor. I'll call it `slowSpeed` so the pair reads naturally. In the material-change code, `GetComponentsInChildren<HelixCreate>()` fills an array named `strs` and iterates with `str`. That reads like a string collection. `creates`/`create` follows the component type instead.

This is a rename only. The values, the null check before `ChangeMaterial(curHelixMatIndex)`, and the cylinder material call stay as they are. The field is private, so its references should be limited to this class, but I still want a project-wide search for `jianshu` to be sure. The loop names are local. No test needs new assertions. Checking that it compiles and that the slowdown and material swap still behave the same in play is enough.